When the background reporter is put to sleep and a new report chunk is assigned right away, that chunk can sit in the queue and never reach the callback. Chunks assigned immediately after sleeping should still be delivered in order.

Calling Sleep on the reporter cancels its result checker. The checker does not stop at once, though, because a BackgroundWorker only notices cancellation when it next checks. If AssignReport queues a chunk in that window, the code probably sees the worker as still busy and does not start it again. The old loop then exits and leaves the chunk stranded until some later wake-up. I will hook RunWorkerCompleted so that a non-empty resultQueue starts a fresh checker. The restart is wrapped in a try/catch that traces failures, in case a start is already under way. The task worker has the same race and gets the same restart-on-completion treatment.

The test creates a reporter, lets it idle, calls Sleep, then immediately assigns a Reporting chunk and a Finished chunk. It pins down two things: Finished arrives through WaitFor, and the first recorded call is the Reporting "next" chunk, so nothing is dropped or reordered.